The server holders that turn incoming data objects into entities check whether a key is present with an older membership call on the data object. We want to move to the key-presence check the data object now offers. The outcome should be one consistent way of asking "is this key here", used the same way by every holder that reads optional fields. That includes mobile depart addresses, rooms, brigade cars, addresses and the error parsing of service responses. What each holder writes, and when, must not change.

In the fill for mobileDepartAddress, several optional fields are guarded by a call to data.HasAttr(key), usually together with !data.IsNullOrEmpty(key). The same guard appears for mobileDepartAddressId, latitude, longitude, localityLatitude, localityLongitude, regionid, regionId and region. In the rooms fill, roomArea is guarded by HasAttr alone. That means a roomArea key that is present but empty still gets written, while a missing key leaves the attribute alone. Holders elsewhere in the solution use the same pattern for room names and areas, rightToUse, houseid, GARguid, and the message and errorUserMessage keys in REST responses.

The need is consistency with the data object's presence check. The check the rest of the code should depend on is Contains. Probably HasAttr is the older name, or is on its way out, and I'd rather confirm that in the library than assume it. Either way, every holder should ask the same question through the same member. Otherwise a later change to one of them silently affects only part of the code.

I'm doing a straight one-for-one replacement of HasAttr with Contains at each call site. I'm not folding the presence check into IsNullOrEmpty or dropping it. Several places deliberately guard with presence alone: roomArea here, rightToUse, houseid and GARguid. Merging the checks would change which values get written and which existing values survive. I'm also not adding a helper that wraps both checks, because the two kinds of guard are used on purpose and a helper would blur that. Before relying on the swap, I still need to check that Contains on the data object really means "the key exists", with the same result as HasAttr for a key that is present with a null or empty value. If it were a value search instead of a key lookup, every guard would quietly change meaning.

Every piece of ordering logic keeps its current shape. The locality coordinates are set after latitude and longitude, so they still win when both pairs are present. regionId still overrides regionid, and region is read only when regionId is absent or empty, so regionid "77" with regionId "50" still gives 50. A non-numeric region string still reaches Convert.ToInt32 and throws just as before. GARguid is still set unconditionally in this fill. The response-parsing conditions in the other holders keep their existing operators. Only the presence call inside them changes.

The swap has to land across all the holders at once, in both the AKUZ and PELVETEC holders and in FrmoHolder. A search for any remaining HasAttr callers is worth doing. Comments that name HasAttr should probably be updated so they don't point readers at the old call.

Tests should pin behaviour, not the call. For the address fill, I want three cases: a key that is absent, one that is present but empty, and one that is present with a value. I also want both coordinate pairs present, expecting the locality values, and the regionid/regionId/region precedence with the numbers above. For rooms, an absent roomArea should leave the area untouched, while a present but empty roomArea should still be written, as it is now.